The test class has a test asserting that changing the Url of a WebserviceMethods client away from the local address clears UseDefaultCredentials unless it was set explicitly. Please remove that test, because this client behaviour should no longer be pinned by the example test suite.

The test class creates WebserviceMethods clients and checks their behaviour. One test constructs a client, asserts that UseDefaultCredentials starts true, and then sets Url to a localhost address on port 80. It asserts that the flag then turns false. It also asserts that a client whose flag was set true in its initializer keeps it after the same Url change. That fixes a fairly specific rule of the generated proxy or its base class, and the rule depends on what the default local address is. I'd rather not have the example tests depend on that.

I am only deleting that one test method. The neighbouring test that expects a SoapException from NewVatInfo stays as it is, and so does the class structure. No production code changes, so nothing else needs updating. What remains to confirm is that the other tests in the file still compile and pass.